Our UI test classes each carry their own private helper for reading an account's balance, and the copies have drifted. One sums creditor minus debtor over docRows, docMiddles and docFormals. Another sums docFormals only. A third uses the same name, Balance, but asks the program's BalanceManager for the creditor remain. The same word now means different things in different test files, and a fix to one copy never reaches the others. I want one shared way to read the raw posted balance and one to read the remain as the program sees it, with distinct names, used by every test class.

In this test class, Balance is a private static method. For each of docRows, docMiddles and docFormals it sums creditor minus debtor for the account, from the start of the current fiscal year, and adds the three totals. The comment says an account is posted at its own level, so summing all three finds it whichever level it lives at. The tests call it to check that old member share and loan accounts go to zero after a transfer, that a fund capital account ends at 500000, and that salary and creditors accounts move by 750000.

Another test class has a helper with the same name that reads docFormals only. That works for member accounts posted at formal level, but it quietly returns zero for anything posted higher. A third class also names its helper Balance, but it calls BalanceManager.getAccountBalance and returns creditorRemain. That is the program's own reading, not a raw sum. A reader moving between files cannot trust the name, and the copies are already out of step.

I will put two public helpers on the shared App test class, next to Table. The first is the three-level raw sum, written exactly as this file has it but calling Table directly. The second is the BalanceManager reading, called Remain. It returns 0 when getAccountBalance gives back null, so a test does not fail with a null reference on an account that has no balance row. I am keeping the two apart on purpose and not folding them into one. The raw sum checks what was written to the ledger tables. The remain checks what the program will show and act on. Tests need both, and they should say which one they mean.

In this file, every call becomes App.Balance and the local copy goes away. The expected values stay as they are: 0, 1000000, -400000, 500000, -750000 and 750000. The SQL is unchanged, so the results should be the same. The class that uses docFormals only also switches to App.Balance. For its member accounts, which are posted at formal level, the two extra tables should add nothing, but I should still check that none of those accounts also has rows in docRows or docMiddles. That class also has a private Remain, which now lives on App and can be deleted there. The class whose Balance actually meant BalanceManager switches to App.Remain, so the name finally says what it does. This includes the 920032 check and the before values taken around the capital increases.

The edge cases follow from the query. An account with no rows in the current fiscal year gives 0 from each ISNULL(SUM) and so 0 overall, which the zero-balance checks here rely on. Rows dated before the fiscal year start are left out by the issueDate filter. On the remain side, the null guard changes one behaviour: a missing balance used to throw in the third class and now reads as 0. I should confirm that no test there depended on that exception.

No new test is needed. The existing assertions pin the behaviour down as long as they keep passing unchanged after the switch, especially the docFormals-only callers and the BalanceManager callers that change helpers.